Dialog close and finish callbacks across the codebase name their single parameter `obj`. This says nothing about what the callback receives and reads like a leftover placeholder. The parameter should be renamed consistently so that readers can see it is the dialog that was closed or finished.

In the alliance role slot context menu, both the empty-alliance BasicDialog and the SingleLeaderboardDialog subscribe to `Closed` with a lambda whose parameter is `obj`. The body never uses it. It only checks `this` and reactivates `gameObject`. The name is meaningless, and it is easy to confuse with other locals. The same pattern shows up in DialogActions and BattleDeployer for `Closed`, and in AllianceSettingsPanel for `Finished`. I'm settling on `closedDialog` for `Closed` handlers and `finishedDialog` for `Finished` handlers, so the name matches the event.

A discard `_` would also say "unused", but a descriptive name documents what the event passes and still reads well if someone later needs it. I'll also check that the new names don't shadow any existing local in these methods. This is a pure rename with no behaviour change. No new test is needed beyond confirming the build and that the existing close flows still reactivate the menu.